Nothing checks that finishing a level with a new personal best posts the time to that level's online leaderboard. I want coverage confirming the upload sends whole seconds under the saved player name, and that a later upload replaces the player's entry rather than adding a second one.

When a level ends, the level code compares the run time with the stored best under the level's PlayerPrefs key. On a new record it probably hands the time and the L_Name value to LevelLeaderboardInteract, which posts to the board. None of this is pinned by a test. I will seed Level1 with 999 so any finish counts as a record. The test then runs frames, finishes, and reads public1 from the local Dreamlo fake. The name "Ada Lovelace" contains a space, so the test also checks that the name survives URL escaping.

For the truncation case I call UploadRecordTime directly with 1.9. Tuning frame counts to land just under a whole second would be fragile. Expecting "1" rather than "2" shows that the fractional part is dropped, not rounded. Checking that the board then holds a single "Ada Lovelace|1" line fixes the replace-not-append behaviour. This likely depends on the fake server keeping one entry per name, which still needs a look. The first expected value of 2 depends on how much time 25 frames add up to, so I should confirm it against the Frames helper. The shared test base already points HTTP at the fake, so no setup changes are needed here.